Several local variables in the psi shield enemy ability have terse names: rand, proj, lr, lr2 and sh. They say little about what they hold. proj suggests a projectile although it is a beam, and lr2 hides that it is the inner line of that beam. This is part of a wider cleanup of cryptic local names across the game code. Anyone reading or changing how the shield is cast should be able to follow the random ally pick, the beam drawing and the shield attachment from the names alone. The ability must behave exactly as it does now.

In EnemyPsiShield, the caster picks a random entry from allies with Random.Range over the list's count. It then starts the Shield coroutine on that ally. The coroutine focuses the camera between caster and target and plays the muzzle fire. It spawns shieldBeam half a unit above the caster and sets two LineRenderers, the object's own and the one returned by GetComponentInChildren, to run from caster to target. After 0.3 seconds it destroys the beam. It then instantiates shield at the target's cell, parents it to target.tr, and adds an Effect named "PsiShield" with armorAdd 9 and duration 2, whose associatedSpecEffect is the spawned shield. Nothing is broken here. The problem is only that rand, proj, lr, lr2 and sh force the reader to trace each value back to see what it is.

I am renaming them, and only them. rand becomes allyIndex, since it only indexes allies. proj becomes beam, because the prefab is a beam rather than a projectile. lr becomes beamLine and lr2 becomes innerBeamLine. sh becomes shieldObject, so it does not clash with the shield prefab field. I am not restructuring anything. The repeated transform.position plus (0, 0.5, 0) offset could become a local, but that goes beyond renaming. I am also keeping GetComponentInChildren as it is. It can return the root's own LineRenderer, so innerBeamLine may be the same component as beamLine, but changing that lookup would change behaviour and is out of scope. The "PsiShield" string must not change, because the comment says earlier checks use it to detect an existing shield.

Every use has to be updated together. allyIndex appears in the index into allies. beam appears in Instantiate, in both GetComponent calls and in Destroy. shieldObject appears in the parent assignment and in the Effect initializer's associatedSpecEffect. If one of these is missed the code fails to compile, so the compiler catches any omission. Other files get the same treatment with their own short names. Because these are all locals, nothing outside the method depends on the old names.

A test, or a manual battle check, should show that the shield still lands on one of the gathered allies. The beam should appear and vanish after the same delay. The target should gain an effect named "PsiShield" with armor 9 and duration 2, tied to a shield object parented under the target. The camera should still be freed at the end.